The fake ranking server in the test suite reads from the network stream assuming each Read call returns the full number of bytes asked for. With TCP, short reads happen, so packets can be misparsed and tests become flaky. The test server should read each header and body completely before replying.

Right now the test's accept loop does a single stream.Read into a 4-byte header and keeps going only while that call returns exactly 4. It then makes one more Read call for the body, sized from the first two header bytes, and ignores how many bytes come back. If the header comes in pieces, the loop quits early. If the body comes in pieces, the next "header" is read from the middle of the body, and the HelloPacket reply with ERR_NOT_SUPPORTED is sent at the wrong time.

My fix is to reuse a full-read helper on RankingServer, ReadFully, which probably loops until the requested count arrives and returns null at end of stream. Writing the loop inline again would only duplicate that helper. The while condition then reads the header and the body, and stops cleanly when either returns null. A zero-length body should still work if ReadFully handles a count of 0, which I still need to check. A test should send the header and body split across several writes and confirm that exactly one reply comes back per packet.